Both `sendFaxAsync` overloads in this client wrapper store the result of `uciClientRequests.sendFaxAsync` in a local variable and then cast it to `string` before returning, although it is probably already a string. This makes two trivial pass-through methods harder to read than they need to be. They should simply return the underlying call's result while behaving exactly as before.

Each `sendFaxAsync` overload delegates to `uciClientRequests.sendFaxAsync`. The four-argument one passes a null listener, and the five-argument one forwards the caller's `FiletransferAgentEventListener`. Both put the result in a local named `text` and return `(string)text`. Since `text` is already declared as `string`, the cast does nothing, and the local serves no purpose. I will have each method return the delegated call directly. I am keeping the `MethodImpl(NoInlining)` and `Throws` attributes, the null-listener comment, the signatures and the argument order as they are, because callers and the exception metadata depend on them.

Behaviour does not change. A null return is still passed through as null, because the cast never rejected null. Any exception from the delegate still propagates without being caught. Tests should confirm that each overload returns exactly what `uciClientRequests.sendFaxAsync` returns, including null. They should also check that the four-argument overload passes null as the listener and the five-argument overload forwards its listener unchanged.